When markers are thinned out with a step, the chart drops whole series instead of thinning points: series whose index is off the step draw nothing at all. The step should thin markers along each series so that every series still appears.

Right now the loop over `items` skips any series where `(firstSeries + i) % step` is nonzero. That applies the step to the series dimension, so with a step of 2 every other series vanishes entirely. Its points and markers are never processed. The step is meant to limit how densely markers are drawn along a line, not which series are shown. I stop filtering at the series level and add the step as one more condition on `showMarker`, alongside the existing Marker flag, `markerShape != None`, and `HideMarkersOnChart` checks, using `pointIndex % step == 0`.

Any series-based filtering done elsewhere, outside the marker logic, should still get a look, since series skipped here may have relied on this early skip. Markers will now show at point index 0 and at every step-th point in each series. Null series are still skipped. A test should render several series with a step above 1. It should check that every series is drawn and that markers appear only at point indices divisible by the step. It should also check that a step of 1 still shows every marker.